The Exchange storage group node in the backup history tree, like the other backup tree node types, still refers to its parent page, its connection, its select handler and its menu update under names that no longer match the shared base class. The node should work against the current base class: on select it shows its cached or freshly loaded rows, the Restore and Refresh menu items update correctly, and restore plans carry the right connection. Behaviour should not change; the node only needs to fit the base class again.

Right now ExchangeStorageGroupNode takes its list view from PlanHistoryRootNode.exchangeBackupControl, stores the connection in PlanConnection, overrides LoadChildren for selection and ApplyMenuState for the menus, and reads PlanConnection.ID in CreateRestorePlan. The sibling nodes (ExchangeServerNode, DatabaseInstanceNode, DatabaseInstancesNode, MssqlInstancesNode) are moving to the base class's versionControl page, m_connection, HandleSelect, UpdateRefreshMenu and, for nodes with placeholder children, CreateDumyNode(). Probably the base BackupTreeNode exposes these names, so the old overrides no longer match anything and need renaming. The spelling of CreateDumyNode is odd, but it is the name I have to call.

I am renaming, not adding a compatibility layer of old-name properties forwarding to the new ones, because that would leave two names for the same thing on every node. Logic stays the same. The early return when the page is null now checks versionControl, the menu settings are unchanged (Restore visible and enabled, separator and Refresh visible, Refresh enabled only while not IsLoading), and the connection still comes from storageGroup.Context.Connection. The storage group node adds no placeholder child, so it needs nothing about dummy nodes. It depends on ExchangeServerNode passing the page in through SetVersionControlPage before SetStorageGroup runs, or listView would be read from a null page. That order holds in the server node.

A test should check that UpdateRefreshMenu returns false when no page is set and applies the menu state when one is, that the node reuses cached rows on a second select, and that CreateRestorePlan puts the storage group's connection ID on the plan. Any other subclasses and callers still using the old names need a look too.